Every CUI type's Clone method repeats the same inline null-check and deep-copy code for its unknown XML elements and attributes, and some repeat a loop for object item lists. I want that copying written once and shared, so the types cannot drift apart.

Today HeaderType.Clone, like the Clone of every other CUI type, copies anyField and anyAttrField with its own null-checked System.Array.ConvertAll call. Each call casts the result of CloneNode(true) back to XmlElement or XmlAttribute. RibbonPanelSourceType goes further and has a hand-written loop over a List<object>. That loop clones items that are ICloneable and takes the rest over as they are. The logic is identical everywhere, only the element type differs, so a fix or change has to be made in many places.

I'll add one internal static helper class. It gets a generic Nodes<T> method constrained to XmlNode, which covers both arrays, and an Items method for the object lists. A generic method is better than two near-identical overloads. Null must still give null, and the copies must stay deep.

In HeaderType, the type's own members are still cloned as before. Only the two any-fields switch to the helper. The other types get the same swap, and RibbonPanelSourceType uses Items for its list.

A test should clone a HeaderType and check that the any nodes are distinct instances with equal OuterXml. It should also check that a null array stays null.